The message classes in the CymeFen namespace no longer build against the current XmlManagedMsg library. The field descriptors still pass their numeric field ids as unsigned values. The class-attribute lookup also still switches on an attribute enum member that the library now names differently. This message class is one of them, so every field lookup and attribute query for it is blocked. It needs to compile and behave exactly as before against the updated library. Field names, types, ids and flags must stay the same, and the data-contract attribute must still be returned.

This class describes its fields to the XmlManagedMsg runtime in two places. getField switches on fieldId % 10, compares the exact id and returns an XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id and two false flags. getAllFields builds the same six descriptors into a list: jobId, clientId, fileListExportPathName, appId, iterationId and header. Every one of those constructor calls casts its id literal with (uint). getClassAttribute maps XmlManagedMsg.AttributeEnum.IMWS to a new XmlManagedMsg.IMWSDataContract and SERIALIZABLE to System.SerializableAttribute.

The library these classes depend on has changed under them. The attribute enum member the data-contract case is keyed on is now DataContract, not IMWS, so that case label no longer resolves. The Fdef id parameter probably no longer takes an unsigned value. More likely it takes a signed integer, and C# has no implicit conversion from uint to int, so each explicit (uint) cast now gets in the way rather than helping. Other message classes in the same namespace break the same way. At least one of them also depended on a using alias that pointed XmlManagedMsg at XmlManagedMsgBase, which suggests the library's naming has settled on XmlManagedMsg directly.

My fix is to drop the casts and pass the bare literals. I could instead swap (uint) for another explicit cast, such as (int). That would tie this code to whatever the parameter type happens to be and break again on the next adjustment. A plain integer literal converts to int, long or uint as long as the value fits, so it is the most robust choice. Every id here is positive and well below 2^31; the largest is 11015934. So there is no sign or overflow concern whether the parameter takes int, long or uint. For the attribute lookup, I rename only the case label to DataContract. It keeps returning IMWSDataContract, because the attribute the runtime receives should not change, only the key it asks with.

The comparison side needs no change. The fieldId checks in getField already use bare literals, and the % 10 dispatch buckets stay the same because the ids are unchanged. The PrimitiveType names this file uses, T_LONG, T_INT, T_STRING and T_OBJECT, are left as they are. Another class is moving to names like StringType and ULong, so I still need to confirm the T_ names exist in the updated library. The sibling classes that carry errorMsg and header need the same two edits. The class that used the XmlManagedMsgBase alias needs its alias removed and its PrimitiveType references pointed at XmlManagedMsg. I should search the namespace for any remaining (uint) casts into Fdef and any remaining AttributeEnum.IMWS references so nothing is missed.

Edge cases are narrow. If Fdef now takes a long, implicit widening from an int literal handles it. If it still takes uint, the literals remain valid constants. The header id 3465869 appears in several classes, and it must keep the same value everywhere so shared header handling still matches.

A test should check that getField returns a descriptor for each of the six ids and that each descriptor's name, type, id and false flags match the entry in getAllFields. It should also check that getAllFields returns those six in the same order. Finally, it should confirm that getClassAttribute with DataContract yields an IMWSDataContract instance and that SERIALIZABLE still yields a SerializableAttribute. An id whose last digit matches a case but whose value does not, as well as one whose last digit matches no case, should both yield null.